The main window no longer matches the shared form base and the business layer it depends on. It still uses old names for the base form, the current-user lookup, a group's shortcut collection and the import dialog, so it does not build or run. It should build and run again, load the signed-in user's groups, delete groups correctly, and have a working way to exit the application.

Today MainForm derives from BaseForm2. It loads the group tree with SessionContext.GetInstance().GetUserID() and checks group.Shortcuts.Count to decide which delete confirmation to show. It also opens ImportForm2 from ShowImportForm2. The tray host form is being moved to BaseForm, and the new tests build groups through GetCurrentUserID and read loaded.ShortcutList. So the old names are probably gone or on their way out, and MainForm has to follow. I could keep thin aliases under the old names so this form compiles unchanged, but that leaves two spellings of the same thing in the code. I would rather update the call sites.

The behaviour must stay the same. An empty group list still leaves the tree empty, and the delete prompt still changes its wording when the group holds shortcuts, with only Yes going on to delete. ShowImportForm2 keeps its name and only the form it creates changes. I also need a plain exit path, a small ExitApplication that calls Application.Exit. I still need to check that a menu item or handler actually calls it. Tests should confirm that the main window lists saved groups sorted and shows the selected group's shortcuts by name. A group with shortcuts should still get the fuller confirmation before it is removed.